In the number-piece detection loop, the third touch (the tiny circle) is copied into a local variable that only passes it on to the piece. The extra alias adds clutter and no meaning, and should go. Detection behaviour must stay exactly the same.

Inside the loop that looks for the tiny circle, the code reads `t.position.getPointDimensionsInMm()` into `ptTinyCircle`. It then declares `Touch tOther = t;`, and that local is used only once, as the third argument to `piece.setPieceTouches(tA, tB, tOther)`. Nothing reassigns `tOther` between its declaration and that call. The name suggests a separately chosen touch, but it is just `t`. I'll drop the local and pass `t` directly.

If `Touch` is a struct, the local was a copy and `t` is the loop variable. Neither is mutated on the path to the call, so both give the same value. If it is a class, they are the same reference. Either way the piece gets identical touches, and the id check, duplicate check and count limit (`nbActualTouches / 3`) are untouched. Nothing else needs to change. Any existing detection tests should still pass, and confirming that the piece's third touch is the tiny-circle touch would pin it down.